Several message classes reuse shared tag IDs. Per-message fields such as ReportAIIndexResultMessage's TerminalDataId reuse the generic RemedicalTagId.TerminalDataId, and list item entries reuse the singular tag of a field name. This risks collisions and ambiguous serialization. Each message field and list item should have its own distinct tag.

Right now ReportAIIndexResultMessage tags its TerminalDataId property with the generic RemedicalTagId.TerminalDataId. That same tag is used by AddQualityControlRequest2, DeleteQualityControlRequest and other messages. Its AIIndexes list encodes items under RemedicalTagId.AIIndexe, which is an unclear singular form. The same pattern shows up elsewhere, with TerminalRecordId, SharerId, OrganizationId and CustomLabel as item tags. That means one tag ID carries different meanings depending on context, and an item tag can clash with a real scalar field of the same name, such as TerminalRecordId in GetPatientRecordDatasRequest11. I'm giving each a dedicated tag: ReportAIIndexResultMessageTerminalDataId for the property and AIIndexesItem for list entries. I prefer this to reusing tags and relying on message context, because the tag alone should identify the meaning.

These new names have to exist in RemedicalTagId, and the values assigned to them, along with any peers that depend on the old tags, probably still need a look. A round-trip test should serialize ReportAIIndexResultMessage with a TerminalDataId and several AIIndexes and confirm that Convert restores both.